A drop weight written with three decimals in the config is not always rounded the way it reads. A BatteryConsumptionImmunity weight of 1.005 should become 1.01, matching how 2.345 already becomes 2.35. Users should get the rounding they see in the file.

The drop-weight setter clamps the value to 5 and makes it non-negative. It then passes the result through decimal and Math.Round to two places with MidpointRounding.AwayFromZero, and writes the result back only if it differs. The comment says this decimal round trip avoids binary midpoint errors. That holds for 2.345. It probably fails for 1.005 because the clamped value reaches the decimal cast as a double. The float 1.005f is stored as slightly below 1.005. Widened to double, that shortfall survives into the decimal, so the value rounds down to 1.00. Casting to float just before the decimal conversion should help, because float-to-decimal keeps only about seven significant digits. That gives exactly 1.005, which then rounds away from zero to 1.01. I still need to confirm NonNegative's return type.

I would rather not switch to a hand-written epsilon or to string formatting. The extra float cast keeps the existing rounding path and its comment accurate. Clamping 7 to 5 and turning NaN into 0 should behave the same, because those values survive a float cast unchanged. The settings test should pin 1.005 to 1.01 next to the existing 2.345 to 2.35 and 7 to 5 cases. It should still check that the old per-effect entries move as before.